After exporting a PDF, the report form is supposed to close itself. Under Mono it stays open, because a Close issued inside the form's Load handler is ignored by ShowDialog. It should close once the export finishes, and the test should confirm that.

In MT0214, the report form does its work during Load, catches any exception and shows it with MessageBox.Show, then calls this.Close() directly. Under Mono's ShowDialog, a Close made inside Load has no effect, so the dialog stays up after the PDF is written. I could move the export out of Load, but that means restructuring the form. Posting the close with this.BeginInvoke(new Action(this.Close)) is smaller: the close runs after the dialog is shown. It also runs on the error path, because it sits after the try/catch.

In ReportTests, the export step only checks the message text today. I want it to also assert that Report(frm, 7, Ui.SaveAs(pdf)) returns null. That helper probably returns the report form when one is still open, so null means the form closed itself. The earlier cancel step should keep its assertions that no PDF exists and that the message is キャンセルしました.